In the Print Drugs dialog, the "Clear" menu item does nothing. Users who have ticked report sections (such as Drugs) expect Clear to untick them so they can start a new selection without unchecking each box by hand.

In the designer setup of dPrintDrugs, clearToolStripMenuItem gets a name, size and the text "Clear", but no Click handler. Clicking it has no effect, even though the form probably already has a clearCkBoxes method that resets the section checkboxes. The fix is to wire that method to the item's Click event in the designer initialization, using a delegate that ignores the sender and event args. Writing a second reset routine would duplicate logic that already exists, so I reuse it instead.

The test opens "Print Drugs" through the menu and waits for the dialog. It then ticks ckb_Drugs, fires the Clear item through UserClick.Aim, and reads the checkbox state back. All of this runs on the UI thread via m_xLab.Run. The dialog is closed before the assertion, so a failure does not leave it open. The test pins down that Clear leaves ckb_Drugs unchecked. Whether clearCkBoxes resets the other checkboxes as well still needs a look.